When a book being imported onto the box turns out to be missing locally and has to be downloaded again, the waiting-import count in the progress tip never drops for it. The count stays one too high. The count should reach the right figure so the tip reflects what is actually left.

The import handler has two branches. When the book's file is missing, it asks the server for the book's info and sends StartDownloadBook to queue a re-download. Otherwise it imports the file. Only the second branch decrements WaitImportBookCount, and the comment there already admits that the missing-file branch never does. So each re-downloaded book leaves the progress count one too high.

I'll decrement WaitImportBookCount in the missing-file branch too. I'll place it right after the request call, not inside the callback, so it also happens when the request yields nothing. Then I'll trim the comment so it no longer describes the bug. The empty-queue check that shows the success tip is probably still only in the import branch, so I'll want to look at whether a last item that needs re-downloading finishes the run cleanly. The BLL.NewBook and Models.Common usings are unused and can go.

A test should run a batch that mixes a missing file with present ones and check that the count ends at zero.